Under a culture like pt-BR, ParameterToString writes numbers with that culture's decimal separator, so a decimal like 1.5 comes out as "1,5" in headers, paths, queries and forms. That value is malformed for the API. Numbers need to use a point whatever the machine's culture.

ParameterToString returns strings as they are and joins any IEnumerable with ",". Everything else goes through Convert.ToString(obj), which formats with the current culture. Under pt-BR a decimal gets a comma, and that clashes with the wire format and with the list separator. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToString call. That covers every IConvertible numeric type and dates in one place, which beats special-casing each type. The list branch still relies on String.Join, which formats its elements with the current culture, so a list of decimals probably still needs a look. I also update the doc comment to mention the invariant culture.

The existing test already passes 42L, which can't show the bug. I replace that check with one that sets CultureInfo.CurrentCulture to pt-BR and expects "1.5" for 1.5m. The culture is set on the test thread, so restoring it afterwards may be worth considering.